The box-binding form's code is hard to read and maintain. Its locals have generic names such as text, text2 and num, or names that just repeat their type, like interDelegateClient and materialBoxCollectBean. The sibling binding forms already use, or are moving to, descriptive shared names for the same things: the scanned barcode, the box code, the query result, the service client and the temporary struct. Please bring this form's local names into line with them, so the forms read alike and scan handling is easier to follow. Scanning, querying and upload behaviour must not change.

This form handles scanning a box barcode and then material barcodes into that box. It queries existing bindings through show_query_box and uploads material–box, box–tray and material–tray arrays. The logic works, but its locals are named either generically or after their type. In the key-press handler the scanned value is text and the displayed box code is text2. The result of show_query_box is num. In lv_box_detail_DoubleClick the looked-up quantity is also num. Elsewhere the client is interDelegateClient and the loop variables are materialBoxCollectBean and similar.

The num locals bother me most. The class also has a field this.num, which show_material_info sets and the scan handler reads when it fills material_box_bind. A local named num in the same method as this.num.. is a trap. A reader can easily mix up the query status with the per-material quantity. Renaming the status to exist and the double-click quantity to material_num removes that overlap. In the same way, text versus text2 tells a reader nothing about which one is the barcode and which is the box code, so they become str_barcode and box_code.

I want the same vocabulary the other forms use. Their query method calls the client interClient and the bean allCollect. Their scan handler stores show_query_box's result in exist. Their double-click handler uses code, material_num, m_temp and fmn. Matching those names lets someone compare the forms side by side and spot real differences rather than naming noise. I could pick fresh "better" names, but that would leave the forms diverging again. Fully qualified names such as interPort.materialBoxCollectBean stay as they are, because only identifiers change here. I am also not restructuring any logic, including the repeated casts in the upload loops. Mixing a behaviour change into a rename would make it much harder to verify.

Most of the risk is in scoping and shadowing. The new names must not collide with fields or with other locals in the same scope. Every field access in this method goes through this., so a local called box_code does not interfere with lb_box_code or m_box_code. In show_query_box, the foreach variable m and the ListViewItem item sit in separate loop bodies from b and material_tray, so they do not clash. In the upload methods, m is local to each for body. The parameter code in show_query_box and show_material_info is left alone. In the double-click handler, the new local code sits alongside this.lv_box_detail.SelectedItems[0].Text, which is still read again for the Form_Main_Change_Num constructor. That call is untouched, so its value is the same as before.

The other binding forms need matching renames so the shared vocabulary is consistent. Their query method, their temporary struct loops that set is_mix, their material__num typo and their j status variable all get the same treatment. Other forms are probably affected too and still need a look, so that nothing is left half-converted.

Since nothing about behaviour should move, the key check is that the project still compiles cleanly with no new shadowing warnings. After that, a manual pass through the scan flow should pin down the behaviour. The flow covers:
- a barcode shorter than 7 characters being cleared
- a box scan that fails the query and shows the network error
- a successful box scan that sets order to 1
- material scans with and without a material number, and duplicate scans
- the double-click quantity dialog updating material_box_array

Uploads should send the same bean contents as before for each of the three arrays.